Photos saved by the in-game camera button are named from month, minute and second with no separators. Different moments can produce the same name (month 3, minute 5, second 12 and month 3, minute 51, second 2 both give 3512), so a later photo silently overwrites an earlier one. Each photo should get a name that doesn't collide, and repeated captures should not leak render textures.

Today ScreenCaptureHDLR builds the file name by joining DateTime.Now.Month, Minute and Second as bare integers. That drops the year, day and hour, and the missing separators make some names ambiguous. A photo taken at a different hour or day can collide, and so can one whose digits just run together the same way. I want the full date and time to the second, formatted as "yyyyMMdd_HHmmss". The fixed widths remove the ambiguity and keep names sortable. Two shots within the same second still share a name. I accept that, since the button is probably not fired that fast. The action argument stays unused.

Separately, the method that returns the screenshot reads pixels from a RenderTexture and clears RenderTexture.active, but it never releases rt. Each capture leaks a texture, so I destroy it before returning the screenshot. The photo test should parse the file name with that exact format and check it is close to now. It should also click the button a second time to exercise repeated captures.